The form-import dialog sends newly submitted entries through Double Opt-In even when the form is only a request form ("Anfrage"). It should treat such forms as plain imports. Opening the opt-in form for the current address also builds a broken link when a value holds characters like "@" or spaces, for example a company name such as "Berger Bau GmbH", so fields arrive mangled or go missing. Values should reach the form intact. Finally, the web client and the dialogs this window opens are never released, so their resources build up over repeated use.

In the import handler, `isDOI` starts as true and drops to false only when `lvi.SubItems[2].Text` equals "nein". That same sub-item is passed on as `FormType`, so the column holds a form type, not a yes/no flag. It probably never reads "nein", which means every form is imported as Double Opt-In. The non-DOI type is "Anfrage", so I compare against that. I keep every other type as DOI. A test should import a request form and check that the `DlgFormAddressImport` it opens has `IsDOI` set to false.

The opt-in URL is built by joining `rule.FieldName + "=" + value + "&"` with the raw column value. An "@" or a space goes through unescaped, and an "&" in a value would break the query apart. I wrap only the value in `WebUtility.UrlEncode`. The field names come from the stored rules, so I leave them as they are. A null value still yields an empty string, because `UrlEncode(null)` returns null and the concatenation then adds nothing. With this encoding a space becomes "+" and "@" becomes "%40". The opt-in test should check that exact URL, including a company value with spaces.

For disposal, the web client is released in a `finally` block. The catch path returns early, so this covers both that path and the success path, and the response string has been read by then. `dlgfa` is disposed right after `ShowDialog`, once its result has been captured. `dlgff` in `BAssignFields` is disposed in a `finally` block, which also covers the path where an exception shows a message and returns false.